Sorting or comparing Calculation objects misbehaves. Two calculations that are identical in every sort field never compare as equal, because the comparer returns 1 rather than 0. A null data type or a missing frequency or time weighting on the other side can throw instead of ordering. Comparison should be consistent and total, so that equal items give 0 and nulls order predictably without exceptions.

CompareTo casts obj to Calculation and walks the fields in order: DataType, CalcType, FrequencyWeighting, TimeWeighting, Ln and TaktMaxTime. When all of them match, control falls out of the if block to the final return of 1, and the existing comment admits this. So x.CompareTo(x) is nonzero, and a sort or binary search can behave unpredictably. DataType.CompareTo throws if this DataType is null. The weighting checks only guard this side's nullable. If calc.FrequencyWeighting or calc.TimeWeighting is null, .Value throws. If this side is null and the other isn't, the field is skipped entirely, so the ordering is asymmetric.

I'll use String.Compare for DataType, which orders null first. I'll use Nullable.Compare for both weightings, which treats null as less than any value and handles both sides. I'll add return 0 at the end of the Calculation branch and leave the final 1 only for the non-Calculation case, with the comment updated to match. The field order stays as it is. String.Compare keeps culture-sensitive comparison like string.CompareTo. Tests should check that identical calculations compare to 0, that a null weighting on either side orders before a set one without throwing, that a null DataType works, and that reversing the operands flips the sign.